The updater can get stuck or crash in two cases. First, the bundle download sometimes never finishes after an earlier unzip was cut short. The zip from that attempt is still in the save folder, and the downloader's final move into that path fails. Second, when a file cannot be written because access is denied or a folder sits where the file should go, an exception escapes the per-frame update loop. It should end in the save-failure state instead.

At the moment, starting the bundle download creates the save folder and then calls BundleDownloader.Init with the URL and filename. A zip left behind by an interrupted unzip stays at getBundleZipPath(), and the downloader's last step, moving the finished file into place, breaks on it. So before Init I delete that path. File.Delete does nothing when the file is missing, so a fresh run is unaffected. Deleting only the zip and leaving the folder alone avoids touching anything already unpacked.

In the job loop, a WAITLOAD job creates its parent directory and then calls job.run, which deletes the old copy first. If that place cannot be written to, for example a directory stands where the file goes or permissions are missing, either call throws from inside the update tick. I wrap both calls and log the exception through LoggerHelper.Except. Then I set m_state to FAILED_ON_SAVE and return right away, so no further jobs start and loading isn't incremented. I'd rather catch there than inside FileDownloadJob, so that the failure maps to a state this manager already uses. Tests should pin down two things. A leftover zip must not block a bundle update. A folder occupying a target file's path must end in FAILED_ON_SAVE rather than an exception.